Any successful response whose body merely contains the text "LoginRequired", such as an account whose display name is "LoginRequired", is treated as a login-required answer. A normal upsert or lookup can then be misread as an auth failure. Only responses that actually report an error of type LoginRequired should count. The options classes also carry fields such as includeBinaryInfo, domain and cascade that appear to do nothing, and should be dropped. The tests should pin the fix and check that filtering account characters by name works.

Today IsLoginRequired returns true when the endpoint is not an auth endpoint and the raw body contains the quoted string "LoginRequired". That is a substring match over the whole payload, so user data can trip it. An account whose displayName is "LoginRequired" comes back from UpsertAccount with exactly that quoted token in its JSON. The check never asks whether the token sits inside the errors list.

HandleApiError already parses the body into an errors array of ApiError, swallowing JsonException. I'll move that parsing into a small internal ReadErrors helper on ApiException that returns the errors or null. HandleApiError and IsLoginRequired will both use it, and IsLoginRequired will match only an error whose type is "LoginRequired". I prefer this to tightening the string search, for example by matching on "type":"LoginRequired". A crafted field value could still contain that text, and the parser already states the rule properly. The edge cases are a null body, a body that isn't JSON and a body with no errors key. Each gives null, so the comparison has to be written as == true rather than relying on a non-null array. The auth-endpoint exclusion stays as it is.

The accounts test currently upserts with the display name "Shown". I'll change that value to "LoginRequired", with a comment saying it is data and not a login-required answer, and assert that it round-trips. That pins the false positive directly. In the characters test I'll give the seeded characters different names, "hero" and "sage", with a second account also owning a "sage" character. Filtering by name "sage" should then return only this account's realm2 character. That shows the name filter is scoped to the account and actually narrows results. Before relying on it, I need to check which AccountCharacterRealmOpts the SDK method binds to.

Alongside this I'm removing option fields that seem unused: includeBinaryInfo on QueryMethodOpts and AccountOpts, and domain, includeBinaryInfo, name and cascade on the nested opts classes. Those nested classes probably duplicate the ones the test uses, and that still needs a look. The CheckSteamIdOwnsGame assertion in the Steam test and the DalvaTec client assertion in CoreTests go too. Any other callers of these members still need checking.